The circular and hyperbolic trig routines each carry their own copy of the same switch. It maps a function index (sin, cos, tan, cot, sec, csc, or the hyperbolic ones) to a result built from sine and cosine. I want one shared copy, so the two families cannot drift apart when either is edited.

Right now the circular routine and Hyp both compute a sine/cosine pair and then select the result by k. Circular uses SinCosC with Calc.degMode; Hyp uses SinhCoshC. For Hyp the selection is 0 returns s, 1 returns c, 2 returns s / c, 3 returns c / s, 4 returns Inv(c), and default returns Inv(s). The circular function's switch opens with the same case 0 returning s, and it probably holds the same remaining arms. I'll move that switch into a static helper, Six(k, s, c), placed right after the circular function. Both callers will return Six(k, s, c). I'm keeping the early branches outside the helper because they differ: k == 3 && big goes through TanC(x, Calc.degMode) or TanhC(x) and inverts, returning null if that fails.

I still need to confirm that the circular switch has exactly the same arms as the hyperbolic one, so that sharing them changes neither family. A test should check all six k values for both families, in degree and radian mode, near poles and zeros of s and c, and for the big cot path, comparing results with the present ones.